The item entry form (frmPre_AltaInsMp) still has untested features that misbehave. When a UPC file is imported, an existing UPC is not reliably recognised as an update. When it is, the new price goes to the wrong column, not the sale price. The base-item lookup finds nothing when no item type is chosen. I want these working and covered by tests, together with the other form features: dollar and percentage pricing, removing IVA, purchase and sales ledger accounts, the SAT product and unit keys applied to a whole group, the alternate key, and the property-tax account. Each result should be checked both on the form and in the database.

The UPC import in frmPre_AltaInsMp decides for each row whether to insert or update. It builds a query on OpeIns by UPC and calls Existe_Upc, which sets bolExisteUpc. It then runs two Existe_Upc2 lookups, one against the SAT product catalogue (OpeCatSat) and one for the unit description. The comment there says the later branch reads bolExisteUpc, but the two SAT lookups set that same flag after the UPC check. So the flag the branch reads probably reflects whether the unit key exists, not whether the UPC does. Once the file supplies a valid unit such as H87, rows would probably all take the update path. Even a real update sets OpeIns_Pre, the revenue price, not OpeIns_Pve, the sale price that the import is meant to change.

My fix is to move the OpeIns lookup after both SAT lookups, so it writes the flag last. Existe_Upc2 opens cnnBDOpeUpc itself, so I close that connection before the first SAT lookup. Afterwards I set its connection string to modstrcnnBDOpe and reopen it for Existe_Upc. I could instead have Existe_Upc2 use a separate flag, but it is shared code and other callers may depend on it. Reordering inside the import keeps the change local. In the UPDATE I set OpeIns_Pve in place of OpeIns_Pre.

The base-item lookup has a related gap. frmPre_ConsultaInsumos filters on LEFT(OpeIns_Cve, 1) = @Tip. Callers probably pass 4 when no type is typed, and no key starts with 4, so the list comes back empty. I will make 4 mean every type by adding "@Tip = '4' OR" to the filter. The existing dialog test used a key beginning with 4 to get a hit. It now needs a type-1 key: it should check that modTip 4 returns both rows and that modTip 1 returns only the type-1 row with its key and UPC.

Several pricing fields in the form recalculate on LostFocus rather than on Enter. The test helpers can press keys but cannot leave a control. I will add a Sale helper in Ayudante that invokes OnLostFocus by reflection, as Tecla already does for key events.

The new tests should pin down the following. For pricing: with modTca at 20, a cost of 10 dollars becomes 200. A 50 percent margin gives a sale price of 400. With IVA checked, a price of 116 is stored as 100. The saved columns must match, including OpeIns_Cd0 holding the dollar cost. For accounts: the form refuses an account that has sub-accounts with "Sólo se permiten movimientos a último nivel." A last-level account fills the labels and is stored for both purchases and sales. For the import: the open dialog must start in the Inventarios folder under strPathDocs. The test should expect the two messages, "Total: 3 UPCs / SKUs" and "2 altas y 1 modificaciones", and check that the file is deleted afterwards. The existing row should get its sale price without IVA. The new rows should get their unit description and one OpeIfi row per store.

Edge cases to keep in mind are the thousandths scale in the file, which makes 12500 come out as 10.7759. A blank long name must fall back to the short name, and a blank short name must not break the insert. The SAT test should show that an unknown group or an unknown SAT key raises an error on the field. It should also show that applying the keys by group updates another item in that group. The base-item test covers an alternate key that does not exist, padding of OpeIns_Prv to 14 characters, and the property-tax field.